The warehouse menu shows its shipping button and its count/transfer/putaway button no matter whether any such work is waiting. The refresh that runs when the page appears does nothing. The two buttons should show only when App reports pending work of that kind. Shipping depends on the shipping count. The combined button depends on the cycle count, warehouse transfer and putaway counts. This way a user is not sent into screens that have nothing to do.

Today WarehouseMenuModelView holds the menu command and a logger, but no button flags. Its SetViewState is empty, so RefreshMenuButtonsCommnd runs every time the page appears but changes nothing. The page has no state to bind its buttons to. The class comment even says it keeps no visibility state. The counts already sit on App as CycleCountCount, WhseTransferCount, PutawayCount and ShippingCount, so the data is there and only the wiring is missing. I'll add two bool properties, MenuShippingButton and MenuCountOrTransferOrPutawayButton, each raising OnPropertyChanged. SetViewState will set them from those counts: shipping when ShippingCount > 0, and the combined flag when any of the other three is above zero. Strictly greater than zero means a zero count hides the button. If a count is ever negative, that hides it too.

I'm not subscribing to status updates the way the transfer menu does. Reading the counts when the page appears is enough here, and it avoids managing a subscription. The trade-off is that the flags go stale while the page stays open, and they only change on the next appearance. I'll update the class comment to say so. The view's XAML still needs a look so its buttons bind to these property names. A test should check that after the page appears, the shipping flag follows ShippingCount. It should also check that the combined flag is true when any one of the three counts is positive and false when all are zero.